The JSON-wrapper model classes in the VCF installer bindings stop compiling, or are at risk of it, when something named `System` becomes visible from inside `EvteTo.Bindings.Vcf.Installer.Model`. Their overridden properties throw `System.NotSupportedException` to block direct use. That reference should always resolve to the framework exception, whatever names exist in the bindings' own namespaces. The goal is that these wrappers build reliably as the bindings grow. Callers must see no change: every blocked getter and setter still throws `NotSupportedException` with the same message.

In this file, each property that hides or overrides a base member has a setter and a getter whose only job is to throw `new System.NotSupportedException(...)`. The message is always "This object is only used to wrap Json string. Non of the properties are used in anyway". The class exists only to carry a raw JSON string. A comment explains that for the BundleComponent reference the base property is used instead. So these accessors should never run, and the exception only guards against misuse. Several sibling wrappers in the same namespace follow the same pattern, such as the ones that hide `TaskIds`, `Alias`, `Certificate`, `Name`, `TransportType`, `Successful`, `Failed`, `TaskId` and `ErrorCode`.

The weak spot is the qualified name `System.NotSupportedException`. C# resolves the leading `System` by searching outward from the enclosing namespace. It checks `EvteTo.Bindings.Vcf.Installer.Model`, then `EvteTo.Bindings.Vcf.Installer`, and so on, before it reaches the global namespace. If any of those levels contains a namespace or type called `System`, that one wins. The lookup then fails, or binds to the wrong thing. In a large generated binding set, a model or sub-namespace with that name is plausible, so these throw sites probably break, or are about to break, for exactly that reason.

My fix is to write `global::System.NotSupportedException` at every throw site. This pins the lookup to the root namespace. It does not depend on what the bindings define, it reads clearly, and it follows the usual convention for code that lives in deep namespaces. I considered adding `using System;` and writing plain `NotSupportedException`. That would still leave a type with that simple name in an enclosing namespace free to capture it. It also makes the files differ from one another. A using alias would work, but it adds a line to every file for no extra benefit. Renaming whatever is called `System` in the bindings would break consumers who refer to it. So full qualification is the least invasive choice.

The change is purely mechanical. The exception type and the message text stay byte-for-byte the same, and the accessor order in each property stays as it is. Here that order is set then get, while some sibling files use get then set. No runtime behaviour changes. The work is breadth: every wrapper class in this namespace that throws from blocked accessors needs the same edit, or the build still fails on the first one I miss. Beyond these throw sites, other unqualified `System.` references in the same files still need a look, for example in attributes, `cref` doc comments or type references. Those would fail in the same way.

A few details deserve care. The `new` modifier on the hiding properties and the `ToJson` overrides stay untouched. I also shouldn't "fix" the typos in the message, because someone may match on that text. If a file already has a `using System;` at the top, the qualified form is still correct, only redundant.

For tests, the main proof is that the project compiles with the conflicting name present. Beyond that, one test per wrapper should read and write a hidden property through the derived type. It should assert that a `System.NotSupportedException` is thrown with the unchanged message. Another test should check that `ToJson` still returns the wrapped string and never touches those accessors.